The Tab interop interfaces state their type-library flags as bare numbers, such as `TypeLibType` 4160 or 0x1040, and `TypeLibFunc` 1 or 64. No reader can tell what these mean without looking up the bit values. Some doc comments even describe 0x1040 wrongly, calling it OLE-automation compatible when it means dual and dispatchable.

I want every one of these attributes in the Tab interop to say in words which flags it sets, and the comments to match. The attribute values in metadata must not change, because the native components depend on them.

Right now the `TypeLibType` attribute on `ITabFormatValues`, `ITabFormulaCollection`, `ITabFormulaItem`, `ITabHyperlink` and `ITabIconExporter` is built from the short 4160. Sibling files write the same thing as `(short)4160`, plain 4160, or `(short) 0x1040`. Member-level `TypeLibFunc` attributes use 1 on things like `GetEnumerator` and `ExportToStream`. The `Count` getter of `ITabFormulaCollection` uses 64. The meaning sits only in the bit pattern, and the surrounding comments have drifted. The `ITabViewEvents` summary claims 0x1040 means "dispatchable and OLE-automation compatible", but the 0x40 bit is the dual flag, not the automation one.

Decoding the numbers: 4160 is 0x1000 plus 0x40, which is `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`. For functions, 1 is `TypeLibFuncFlags.FRestricted` and 64 is `TypeLibFuncFlags.FHidden`. I have to watch that last one. Most members use 1, but `Count` uses 64. If I rewrite everything to FRestricted by pattern, I silently turn a hidden property into a restricted one. So each value gets translated by its actual number, not by where it appears.

Both attribute classes already have constructors taking the flags enums alongside the short overloads. Switching to the enum form needs no new types or helpers. The `Value` the attributes expose at runtime stays the same bits. I considered defining local named constants, but the framework enums already carry the right names. Constants would just be one more place to keep in sync. Comments alone would not help either, since they are what already went wrong. I'll also keep the spelling consistent with each file's style. The file with fully qualified `System.Runtime.InteropServices` names keeps the fully qualified enums, and the files with usings use the short names.

There is one subtlety. The metadata blob now references a different constructor overload, though the stored flag value is identical. Anything reading these attributes through reflection sees the same `Value`. A tool that inspects raw constructor signatures could notice, but I don't expect that in this code base. The COM runtime itself probably does not use `TypeLibType` to decide how to call a `ComImport` interface, so call behaviour should not move. Still, I'll double-check that no code compares against the short constructor arguments. The custom marshaler strings, DispIds, `MethodImpl` and parameter attributes stay untouched, since the comments stress that DispIds are wire identities.

This spans many Tab interop files: events, sheet, exception, named regions, cell search, cell format dialog, object, images and more. I need to sweep the whole namespace so no bare 4160, 0x1040, 1 or 64 survives in these attributes. Each comment that mentions numbers needs rewording. The `ITabViewEvents` note should say dual and dispatchable. The `IUiTabSheet` and `ITabCellFormatDlg` notes should refer to FRestricted rather than "TypeLibFunc(1)". Where a comment says "hides", I leave the wording on the FRestricted members alone. The flag name now makes the distinction from FHidden visible.

For a test, I'd pin the invariants with reflection over the interop assembly. Every interface carrying `TypeLibTypeAttribute` in the Tab namespace should report `Value` equal to FDispatchable | FDual, which is 4160. `ITabFormulaCollection.GetEnumerator` and `ITabIconExporter.ExportToStream` should report FRestricted. The `Count` getter should report FHidden and not FRestricted. A broader test could snapshot every `TypeLibFunc` value per member, keyed by DispId, so that a mistranslated flag anywhere fails loudly.